The clock test classes each carry their own private copy of the same fake main window, which implements IMainForm, keeps data files in a fresh temp folder, and throws on members the tests never touch. Each also has its own helper that creates, initialises and shows a graphic clock. The copies already differ in small ways, such as the temp folder prefix and whether the MainDoc is passed in. Any future change to IMainForm or to clock start-up has to be made twice. The tests should share one fake main window and one way of opening a clock, with their behaviour unchanged.

The design tests nest their own WorkFolder class, an IMainForm whose GetWorkPath joins the file name onto a per-instance temp directory. On load it returns null when the file does not exist, and on save it always returns the path. FilePathGraphic and FilePathList are fixed, and HelpPath, RgD and the two ShowXxxClock overloads that return IMain throw NotSupportedException. The class sitting next to them, WorldClockTests, has a line-for-line copy of this class. The only difference is that its temp folder starts with "wctest" where the design tests use "wcdsn". Each class also has a private static OpenGraphicClock. The design version takes only the work folder and builds a new MainDoc inside itself. The WorldClockTests version takes the MainDoc as a parameter. Otherwise both call Init with the same arguments, then Show, then Application.DoEvents.

The cause is plain duplication. Because both classes are private and nested, neither test class can reuse the other's helpers. If IMainForm gains a member, or Init's signature changes, both copies have to be fixed, and they have already started to drift apart.

I'll move WorkFolder out to its own internal class in the test namespace and keep the "wctest" prefix. I'll delete the design tests' OpenGraphicClock and make the one in WorldClockTests internal, so the design tests call WorldClockTests.OpenGraphicClock(work, new MainDoc()). I keep the two-argument form rather than the one-argument one, because WorldClockTests needs to pass in a MainDoc it has set up. Passing new MainDoc() at each call site in the design tests matches what their old helper did inside. A separate shared helper class for OpenGraphicClock is another option. It would avoid coupling one test class to another, but one internal static method is enough for now, and it keeps the change small.

Edge cases: the design tests' temp folders will now use the "wctest" prefix. Nothing should depend on that name, but it's worth a quick search for "wcdsn" to be sure. The save-then-reload test depends on one WorkFolder instance being used for both clocks, so files written by the first clock are found by GetWorkPath on load by the second. That still holds because the test passes the same work object to both calls. The Any constant and DesignerOf stay in the design tests. Both test classes now need the shared class to be reachable from the same namespace. The design tests' using directives for IO and the interface namespace may become unused and can be trimmed if the compiler warns.

No new test is needed. The existing tests should simply compile and pass unchanged. That covers the colour offsets being clamped, and a chosen design being saved on close and reloaded at the next start. That round trip is the best check that the shared WorkFolder keeps the save and load path behaviour intact.